In the two routines that find the last used row and the last used column, the variable holding the first worksheet search is named as if it held a formula match. That search actually looks in cell values. Readers then confuse it with the later formula check that follows it, and the mix-up makes the row and column logic hard to follow or change safely. The name should say what the variable holds. Behaviour must not change.

Both routines start by calling currentRange.Find with "*", XlFindLookIn.xlValues, XlLookAt.xlWhole and XlSearchDirection.xlPrevious. The row routine searches xlByRows and the column routine xlByColumns. The result goes into a variable called xcelRangeInFormula. A second Find then runs, and a comment below says "if it's in the formula as well that continue", so formulas are probably handled by that later step. The first variable's name says "formula" even though it holds a value match. That reads backwards next to the formula handling that follows, and the odd "xcel" prefix adds nothing.

I'm renaming it to rangeInValues in both routines. It is a local, so the change stays inside these two methods. Every use has to move with it: the declaration (in the column routine it is declared as null and assigned on the next statement), the null test, the ternary that reads Row or Column, and the assignment to range. I'm not touching the Find arguments, the order of the searches or the null checks. The ternary inside the if re-checks for null even though the if already guarantees it. I'm leaving that alone so this stays a pure rename, and it can be tidied separately.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test should pin down the result for a sheet whose last cell holds a plain value, and for one whose last cell holds a formula. Each routine should return the same row or column before and after the rename.